Characteristics in the GeometricPath class group, meaning geometric tolerances that carry datum references, are not handled like other geometric tolerances in the data analyzer. They skip the GD&T options step, fall outside the group of plain-value classes, and do not have the tolerance table turned off. They should be treated the same as GeometricDimensioningTolerancing characteristics.

At the moment the analyzer tests ClassGroup.GeometricDimensioningTolerancing in three places. GeometricDimensioningTolerancingOptions returns early for any other group. A switch near the middle of the file lists it together with MarkedBlankValue, TorqueWrench, Roughness, Position and DimensionalTitleBlock. The UseToleranceTable switch sets it to false. GeometricPath appears in none of these, so a datum-referenced tolerance such as a position with datums does not get the GD&T options. It also falls through to whatever those switches do by default, and in the tolerance-table switch that probably means it is left in or tried against a table. Datum references do not change how the tolerance value itself is handled, so GeometricPath should act exactly like plain GD&T.

I will add GeometricPath next to GeometricDimensioningTolerancing in all three places rather than adding a separate branch for it. That keeps the two groups from drifting apart. A comment on the options guard will explain why both groups take the same path. Tests should check that a GeometricPath characteristic gets the GD&T options applied, that it ends up with UseToleranceTable false, and that it is handled the same as GD&T in the middle switch.